The expression nodes for array literals, array merging, unary minus and logical NOT do not line up with the current SputnikValue and SVList members. They reach for an array-key check, a sorted-table field, a static negation helper, a boolean conversion and a report call that the value types do not provide in that form, so the interpreter cannot be built. These nodes need to use the value API as it now stands and keep their documented results: integer keys stay indexed, named keys are kept, negation leaves the operand alone, and NOT yields 1 or 0.

In the key/value node, GetSV calls Report() first, which is unclear in purpose and has nothing to do with building the one-entry list, so I drop it. It then checks IsArrayGeneric() to decide between an integer index and a string key. I switch that to IsInteger(), which matches what the branch does next, GetInteger(). The catch is that a key IsArrayGeneric probably also accepted, such as a numeric string or a float, will now go in under its string form. A test should pin down that an integer key lands in the indexed part and that a string key like "a" is stored by name.

The two merge paths copy the named entries of comp's array through a sortedTable field. SputnikValue's own copy code walks SVList named entries through GetHASH(), so I use the same accessor here. I keep Copy(false) per entry, so each entry is still copied as it was. Iteration order may not be sorted any more, and that probably needs a look wherever output order matters.

For unary minus I replace the static SValues.MINUS(mySV) with mySV.NegateValue(). The operand is still added into mySV before negation, so the operand itself stays unchanged. For NOT I use isTrue() in place of ToBool(). isTrue treats numbers as true only above zero and any non-empty string, "0" included, as true. So NOT of -1 gives 1 and NOT of "0" gives 0, and tests should pin both, along with the result being the integer 1 or 0, never a boolean.